The finance current-account windows do not agree on how they name object types or how they check whether a modal dialog was confirmed. One screen casts a CurrentObjectType enum that has a SUPPLIER member while the rest say PROVIDER, and others cast an ObjectType enum. Dialog results are compared against DialogResult.OK, DialogResult.IDOK or DLGRES.IDOK depending on the file. Each screen should use one shared set of object-type values and one way to check that a dialog was accepted. Behaviour must not change: the same fields show for each type, and cancelling a dialog still aborts.

In this window the object-type handling compares the integer value of the object_type element against (int)CurrentObjectType casts. For CUSTOMER it disables object_src_no and object_name and shows the name field. For SUPPLIER it shows provider_id. For LOGISTICS it shows object_src_name. For EMPLOYEE it hides object_src_name. The search builder also checks LOGISTICS so it can send object_name from object_src_name. The customer picker and the verify-order dialog both test their result against DialogResult.OK. Sibling windows do the same jobs differently: they cast ObjectType.X when calling finance.CurrentAccount.createObject, and they compare dialogs against DialogResult.OK, DialogResult.IDOK or DLGRES.IDOK. So the same values are written three or four ways, and one type is called SUPPLIER here and PROVIDER everywhere else.

I'll move every comparison onto ObjectTypeConst, a single group of integer constants, and onto IDOK, which is probably available on the window base class. Plain int constants fit how the values are used. They are compared against element IntegerValue and passed straight to DB.Call, so the enum casts add noise and no type safety. I could keep one of the enums and delete the other. But the database calls and element values are integers throughout, and a constant group removes the casts at every call site. It also settles the SUPPLIER/PROVIDER naming in one place. While touching the balance-header window, I'll drop the explicit bool type argument on DB.Cfg.Get. It can be inferred from the false default, so behaviour is unchanged.

The risky edge case is SUPPLIER becoming PROVIDER. I still need to check that the old CurrentObjectType.SUPPLIER and the new PROVIDER have the same numeric value, and likewise for CUSTOMER, LOGISTICS, EMPLOYEE and SHOP against both old enums. A mismatch would quietly send a user to the wrong selector, or create an account object of the wrong type. I also need to check that IDOK means the same as DialogResult.OK did, because these checks decide whether a save or refresh runs. EndDialog calls in other windows must return the same IDOK that callers test against, or a confirmed dialog would look cancelled.

Other windows get the same treatment: the add-object handlers, the payment batch windows and the order-verify windows. Once nothing refers to the old enums and DLGRES, they can probably be removed. Tests should cover a few things. Choosing each object type shows and hides exactly the same fields as before, and customer is still the only type that disables object_src_no. A logistics search sends object_name. Accepting a picker carries on while cancelling returns early. createObject receives the same integer codes as before.